Tests share one process, so static map state (pin caches, offline queues, area/edit/weather modes) leaks between tests. Right now only tests that remember to reset it start clean. Every test should start with that state empty, as a fresh app launch would, with no per-test opt-in.

Today MapTests holds an internal FreshStatics helper. It clears SysalinAPI's pin, area, user and cluster collections, empties every non-public static collection on ApiBuffer by reflection, and turns off the MapMover, AreaInteraction and HailTraceController mode flags. Each test opener has to call it first: OpenMap does, and in this file OpenAsManager and OnlyAnAreaManagerMayAddAreas do too. Any test or helper that forgets the call inherits whatever the previous test left behind. That makes results depend on order.

The fix belongs in the App setup, next to where it already nulls SysalinAPI's static delegates and clears the cookie cache before loading scene 0. There the reset runs for every test, before the scene starts. It also has to run before any new pins come in. So I move the helper into App as a private method, qualify AreaInteraction with Markers there, and drop the explicit calls here and in MapTests. A test should confirm that a second test sees no pins or queued requests from the first.